The Seltalio picklist caches are set up inconsistently. Some capture the current batch's Seltalio connection when they are constructed. Others pass nothing at all. None of them says which endpoint table its picklist field belongs to.

As a result, a cache only works in the batch that was active when it was created. Creating one when no batch is current can fail. The loader also has only a bare field name to go on.

Every picklist cache should identify its field by owning table plus field. It should also work no matter which batch was active when it was constructed.

Right now the task, transaction, time activity and user picklist caches call the `PicklistItemApiCache` base constructor with `BaseMigratorImplementation.CurrentBatch.Connectivity_Seltalio` and an `EndpointTablePicklists` field name. The doc comment on `TaskPriorityPicklistCache` states the consequence: the connection is taken from the current batch when the cache is built, so an instance belongs to that batch. The other caches, such as note category, email relation type, expense activity status, role category, matter status, intake status and email message status, pass `null` for that first argument. The base class therefore gets either a connection or nothing, depending on who wrote the subclass.

The underlying problem is that the first argument mixes two concerns. One is which service connection to use; the other is what the field actually is. The connection is a runtime concern that belongs to whichever batch is loading. Capturing it in a constructor means `CurrentBatch` has to be set at that moment, and dereferencing it when it isn't set will probably throw. It also means an instance kept across batches keeps talking to the old connection. Meanwhile the field name alone is not a full address for picklist metadata. The loader needs the object the field lives on. I want the first argument to carry that table identity instead, using the `EndpointTables` members. The connection should be resolved when the cache is populated, which I still need to confirm in the base class and its callers.

I could keep the connection argument and add a table argument alongside it. But that keeps the construction-time dependency on the batch, and the `null`-passing caches show the connection slot is already optional in practice. Dropping it and passing the table everywhere gives one uniform constructor shape across all caches. It also removes the reliance on `CurrentBatch` during construction.

Picking the right table per field is the part that needs care:
- Task priority, status, type1 and type2 all map to `EndpointTables.Task`.
- Transaction account maps to `Transaction`.
- The four user fields (language locale, locale sid, email encoding, timezone sid) map to `User`.
- The time activity status cache reads `EndpointTablePicklists.DeprecatedTimeActivity_Status`, which is `"seltalio_pm__Status__c"`, so it must use `DeprecatedTimeActivity`, not a current time activity table. Getting that wrong would silently load the wrong values or none.
- For the caches in other files that currently pass `null`, the mapping follows the picklist prefix: Note, EmailMessageRelation, ExpenseActivity, Role, Matter, Intake and EmailMessage.

Alongside this, the user picklist entries in `EndpointTablePicklists` point at the `...Key` constants, and the document category entry becomes an explicit field name, so field names line up with what the table-qualified lookup expects. The base `PicklistItemApiCache` constructor and its load path need the new signature. The `TaskPriorityPicklistCache` doc comment, which stays as it is here, no longer describes the new behaviour and should be rechecked. Other compile-level adjustments travelling with this, such as `CalendarType`, `ActivityDescriptionRateType` member names and the explicit tuple type in `UserAgent`, follow from updated model types and need to build cleanly.

A test should pin down three things. First, constructing each cache while no batch is current does not throw. Second, each cache reports the table matching its field, especially the deprecated time activity mapping and the user fields. Third, populating a cache uses the connection of the batch active at load time, not at construction.